The game-mode views (PvP, classic, adventure, event) have misspelled identifiers. These include the save-me/background destroy handler ("Saveme…Distory"), the special background colour transition on the UI helpers ("Speacial"), the sound controller's call to stop environment audio ("Envrionment"), and the event view's crazy-hoops score refresh ("Crary"). The misspellings make the code harder to search and read, and they have already spread to every place that uses them. I want these names spelled correctly everywhere they are declared and called, and behaviour must not change.

In PvPView, a handler called OnSavemeDialogDistory destroys the view's game object when NOTIFICATION_SAVE_ME_DIALOG_DESTROY fires. The same handler is passed by name to both AddNotificationListener and RemoveEventListener. TimeOut calls SoundController's StopEnvrionmentAudio. OnOverCleanShot calls uiHelper.DOSpeacialBGColorTransition for Bonus or Utilmate ball effects. None of this is wrong at runtime. The names are simply misspelled, so anyone searching for "Destroy" or "Environment" misses these spots, and each view has copied the typo.

This is a pure rename. The private handlers are local to each view, so I rename the declaration and both listener registrations together. If the add and remove calls referred to different method groups, the listener would never be removed. That mismatch would be a real bug, so I check the pair matches in every view. StopEnvrionmentAudio, DOSpeacialBGColorTransition and RefreshCraryHoopsScore are declared on other types: the sound controller and the UI helper classes. Their declarations also have to be renamed, and every caller has to follow, including views I'm not editing directly. Adding forwarding aliases under the old names would keep the typos alive, so I do not add them. A compile error will show any call site I miss.

Some misspellings stay as they are because they belong to shared enums or constants, for example MessageType.SaveMeDialogForDestory and BallEffectState.Utilmate. They may be used in serialized data or elsewhere, so they need a separate look rather than a silent rename. Unity can also reference methods by string, through SendMessage, Invoke or inspector-wired UnityEvents. I need to search scenes, prefabs and string literals for the old names. The behaviour to confirm afterwards is that the save-me destroy notification still destroys each view, and that timeouts still stop environment audio. It should also be confirmed that special shots still trigger the special background transition.